The battle test suite checks the hero hitting monsters but not the other direction, or what happens after a hit lands. Nothing pins down any of these. A monster's skill hit should cost the hero HP, unless the hero is defending, and should kill the hero at the last HP. Monsters should stagger, fall when their KO runs out, get up and die with their exp counted once. The camera should shake and slow time on a hit and follow the hero within the fighting walls. Terrace paths should depend on jump height and sky speed. Buffs should be undone when a monster is destroyed. Without tests for these, regressions in core combat go unnoticed.

Today this test class drives the hero's strikes on monsters and checks the damage formula through `AssertHit` and a strike-and-measure helper. Each test starts from `BattleWorld.Begin(seed)`. I want several more facts about a fight covered in the same style: set up a small world, run frames, assert on the game's own state. This suite should not gain a separate harness.

For a monster hitting the hero, exact HP loss is awkward to assert because of the damage roll and the crit roll. I'll write a helper that lists every value formula row 1 can give. It reads the row's parameters and the skill's `m_fHuntAddition`, then walks each roll from p[0] up to but not including p[1]. For each roll the base is the monster's attack plus the hero's `m_iDef` and `m_iOtherAddDef` plus the roll. Damage is (atk·p[2] + matk·p[3]) / base · atk · (1 + hunt), in both the plain and crit forms with p[6], with a floor of 1. The test then asserts the observed loss is in that list.

The hero has to be a real target, so the test picks the body through `GetCharacter` and activates it, as the stage does. Each hit is counted through the hit collider's `OnAfterHitHeroEvent`, waiting up to 300 frames per hit. The test covers three cases. First, a normal hit. Second, a hit with `m_bUseDefenseSkill` set, which should leave HP unchanged. Third, HP set to 1, which should end at 0 with `GameGlobal.m_bPlayerDead` raised. Since that flag is global, the test clears it before returning.

`Begin` itself also needs a look. Leftover `m_bPlayerDead`, `m_bKoDown` or `m_bCantHurt` from one test would poison the next. It should reset those flags and clear the player's in-stage data the way entering a stage does.

For the monster, the KO test uses 1005 (600 HP) and a damage amount that takes KO per unit. A plain hit should leave the monster hurting with KO 9, and the hurt should be over after `HurtTime`. A hit equal to the remaining KO should knock it down to KO 0, and after `FallAtGround` plus a margin it should be up with KO 10. A lethal hit should set it dead and falling at 0 HP and add `m_iExp` once. After the fade the object should compare equal to null, and the exp total must not grow a second time.

Three more tests round this out. The camera test gives the hit box a shake of 0.3 s and power 0.2. Shortly after the strike, time scale should be 0 and the camera displaced. After a longer wait, time scale should be back to 1 and the camera back at its still position. Outside a fight the camera should stay within 3 of a running hero. After `MonsterPoint.StartFighting` it should stop half of `takeWidth` inside each wall while the hero carries on to the wall. The test resets `m_bFighting` at the end. For terraces I'll build two, with tops 3 and 8, and check `getTerracePath` from the ground. A jump of 35 fails and 40 reaches the first terrace. A jump of 70 reaches the second terrace directly. A jump of 60 reaches it only through the first terrace, which succeeds with sky speed 8 and fails at 7 because the boundary is about 7.8. Finally, Freeze and Reduce buffs on a monster should block hurt recovery and lower defence. Destroying the monster and running one frame should restore both.